Code that checks a ChangeCityReply for success uses several different spellings of the same value: Ok, OK, and one odd-looking name that is hard to type or search for. I want one clearly named success value used everywhere, so these checks read the same and are easy to find and maintain.

In this file, the shield purchase action and TreasureBuy both follow a check-then-apply pattern. They first call BuyShield or BuyResource with false as a dry run. If the reply equals ChangeCityReply.Ok, they repeat the call with true. Any other reply goes to ShowBuyForGemsReply. Elsewhere the same check is written as Ok, OK, or a name in an unusual script. These are probably aliases of one enum member, or leftovers from earlier naming. I would rather rename to a single member, Success, than keep several aliases. Extra names keep the confusion alive and make search results incomplete.

The rename must not change behaviour. Every dry-run comparison should still gate the real call exactly as before, and the Overlap branch next to it stays as it is. I still need to check the enum definition itself, and whether its numeric value is serialized or sent over the network, because that value must not shift. Every other comparison across the UI also has to be updated, including the editor and rename screens. A test should confirm that the success value keeps its old numeric value. It should also confirm that the purchase calls with true only after a successful dry run, and that otherwise ShowBuyForGemsReply is shown.